The automatic-matching (自动配单) checks in the save/confirm flow read the current mode from MatchingDocumentsViewModel.instance under a name that no longer matches the property other view models use for it. The mode should be read the same way everywhere so the code builds and stays consistent. Behaviour must not change: the amount-mismatch prompt is skipped in 自动配单 mode, and that mode keeps its own confirmation for new or modified rows.

This method consults MatchingDocumentsViewModel.instance.CurrentEntityType twice. The first time, it skips the amount-mismatch prompt (resource 15244) when the mode is 自动配单. The second time, it shows the 自动配单 yes/no prompt (resource 15392) when any matching model passes IsNewModifyFlagged. The business-type code handling elsewhere is moving from ViewState to TheCurrentEntityType on the same singleton. It also renames IsSelected to Selected on the business-type items. So the mode is probably exposed only as TheCurrentEntityType now. Leaving CurrentEntityType here would either fail to build or read a different member. I'll switch both references to TheCurrentEntityType. I won't add an alias property, because that would keep two names for one concept.

This is only a rename. The comparisons stay the same: != for skipping the mismatch prompt and == for the auto prompt. It's worth searching the project for any remaining CurrentEntityType or ViewState reads. A test should check two things. In 自动配单 mode with an amount mismatch, only the 15392 prompt appears, and only if a row is flagged new or modified. In other modes, the mismatch prompt still appears.